ProductsDto is deep-copied in three places: the purchased-products cache, the catalogue service and the products view model. Each has its own private field-by-field copy. Any time a property is added to ProductsDto, all three must be kept in step, and missing one silently drops data from cached or catalogue copies. There should be one shared copy routine for the DTO.

Right now PurchasedProductsCacheService has a private static Clone that copies ProductId, ProductName, ProductImageString, HasCustomImage, ProductRegisterDateTime, LatestPrice, IsPurchased, IsDownloadedLocally, DominantColor and ProductImageLocalPath into a new ProductsDto. It uses it when adding purchased products and when rebuilding rows from result.Data, then sets IsPurchased to true on each copy. ProductsCatalogService has an identical private Clone. ProductsViewModel has its own private CloneProduct, documented as a field-by-field copy so snapshots and pools never share instances with bound lists. The copies all need to make fresh instances. The catalogue comment says callers change the flags on what they get, and the cache then flips IsPurchased on them. So whichever helper survives has to return a new object, not the source.

I am keeping the view model's CloneProduct as the single copy. I change it from private to internal and call it as ViewModels.ProductsViewModel.CloneProduct from both services. Then I delete both services' Clone methods. It is slightly odd for services to depend on a view model. A static helper on ProductsDto or a mapping class might read better, but that means touching the shared DTO project. I still need to check that CloneProduct copies the same ten properties the service versions did, because otherwise cached rows lose fields. A test should check that each cloned row has every property equal to the source but is a different reference. It should also check that setting IsPurchased on the clone leaves the catalogue's stored item unchanged.